The core view models still import the old Cirrious.* namespaces from MvvmCross 3.x. Once the project is on the newer MvvmCross packages, where those types live under MvvmCross.* namespaces, they no longer compile. Every view model has to build against the new package layout so the upgrade can go ahead.

This view model pulls in Cirrious.MvvmCross.ViewModels for its MvvmCross view-model types and Cirrious.CrossCore, probably for service resolution through Mvx. In the newer MvvmCross packages the types are the same but the namespaces differ: the view-model pieces sit under MvvmCross.Core.ViewModels and the CrossCore pieces under MvvmCross.Platform. The fix is to swap the two using directives and leave the body alone. I am not adding aliases or shims, because the class names themselves have not changed.

The same mapping has to go into every sibling view model. That covers Cirrious.CrossCore.Platform to MvvmCross.Platform.Platform, CrossCore.Core to Platform.Core, and the Messenger plugin to MvvmCross.Plugins.Messenger. Any member that was renamed or removed in the new version would still need a look. The real test is that the core project compiles and the existing view-model tests pass without any change to behaviour.